The search helpers findSelected and findSelectedInChildren use local variables named obj1 and obj2 for an item cast to RBaseVisualViewModelTreeItemWithObject. The nearby comments refer to these same meaningless names. The names should say what the variables hold, so the null-check-then-ID-match logic reads clearly. The search behaviour must stay exactly as it is.

In findSelected, each item in menuItems is cast with `as` to RBaseVisualViewModelTreeItemWithObject and stored in obj1. If the cast succeeds and its ID equals id, the item is returned. A plain item yields null, and then only its children are searched. findSelectedInChildren does the same for menuItemsParent through obj2. The numbers in obj1 and obj2 carry no meaning, and the comments that explain the null case repeat those names, so the reader has to map them back. I'll call them itemWithObject and parentWithObject. Those names match the loop variable item and the parameter menuItemsParent they are cast from.

This is purely a rename of locals, and the comments are updated to match. The conditions, the break, and the assignments to ret stay as they are. I'm not extracting a shared helper for the cast-and-compare, even though both methods repeat it. That would change structure in a change meant only for readability. Because locals aren't visible outside their method, no callers are affected. Existing tests for finding a selected item should still pass. It is still worth having one that pins down that a plain RBaseVisualViewModelTreeItem with a matching child is found through the child search.